The method in MarkingCodesOrdersForm that stores codes downloaded from a marking-codes order uses the local names row0, table1 and row1. These names say nothing about what the variables hold: the header row in HonestSigns, the HonestSignCodes table, and each code row linked to that header. Anyone reading the loop has to work out which row is the parent and which is the child, and that makes the HonestSignId link easy to misread. The variables should get descriptive names so the parent/child structure is clear. Behaviour must stay exactly the same.

The method builds one row in the HonestSigns table. It holds the order id in both Name and SourceFilePath, the count of downloaded codes, and the load time. After adding that row, it makes sure HonestSignCodes exists. Then, for each code in markingCodesFromOrderResponse.Codes, it adds a row whose HonestSignId is read from the header row's Id. If the code does not already start with '\x00e8', that character is put in front of it. The logic is fine. The problem is only the names. row0 and row1 read as indexes, not roles, and table1 gives no hint that it is the codes table. In the line that links a code to its header, you cannot see at a glance which row is which.

I will rename row0 to headerRow, table1 to codesTable and row1 to codeRow. These names match the wording the comments already use ("header row", "codes table", "code row"), so the code and the comments say the same thing. I am keeping `table` for HonestSigns as it is, because it is set in an earlier branch that I am not touching and its meaning is clear enough there. Everything else stays the same: column names, the order of the calls, the '\x00e8' check, and the lambda. An empty code still makes x[0] throw, which the surrounding catch handles.

These are all locals, and the lambda captures headerRow by closure, so nothing outside the method needs to change. The only risk is a missed occurrence, and the compiler would catch that. A test should pin down the current behaviour. For an order with a few codes, one HonestSigns row should carry the order id and the code count. Each code row should have HonestSignId equal to that row's Id. Each stored code should start with '\x00e8' exactly once, whether or not the input already had it.